The terminal-mode test only checks the "Switched to Terminal Mode!" message. It never shows that a terminal on the same serial port really gets a working programmer. The test should prove that keys are echoed, the version and checksum commands answer correctly, and ESC exits.

Right now TerminalHandsTheLinkOverAndConnectTakesItBack clicks btnTerminal, asserts that the reply starts with "Switched to Terminal Mode!", and then reconnects through ProgrammerLink.Connect. Nothing proves that the programmer actually answers a terminal during the hand-over. A release of the port that is broken, or an emulated device that ignores raw keystrokes, would still pass. I want the test to act like a user at a terminal. It opens an IO.Ports.SerialPort on ProgrammerLink.Port with a ReadTimeout, so a hang fails the test instead of blocking, and it types commands.

To have a known checksum to compare against, I first call SendDevice, load Pattern(2048, 3), and record RamSum(). Then I send "G" and "2F]", each followed by CR, and then ESC. I expect five lines back. "G" is echoed, and the next line is the version digits from Link.Version without dots plus ">". Then comes the echoed "2F]", then the sum plus ">", and finally ">" after ESC. Leading zeros are trimmed so the sum compares regardless of padding. The emulator probably needs to support this echo behaviour. The Using block closes the port before Connect takes it back.